GetNodesChain<T> misbehaves when the chain runs into a node that is not a T. It adds a null entry for that node and may carry on past it. Callers then receive nulls mixed into a typed list. The chain should instead end at the first node that is not a T.

Today GetNodesChain takes the link partner of the connector, returns only when that partner is null, and otherwise adds partner.Node as T. A comment even admits that this adds null when the node is not a T. The walk then goes on to the node's other connectors through the selector, so a mismatched node in the middle both pollutes the result and lets the chain reach past it. I want the non-T case handled the same way as an unlinked connector. The check sits right where the partner is tested, so the method returns the nodes gathered so far and the cast can no longer yield null. Filtering nulls out afterwards would hide the mismatch but still walk beyond it, and stopping is the behaviour the summary should promise. I'll update the doc comment and drop the stale one.

For a test, I'll build the chain OtherNode–Node–OtherNode and call GetNodesChain<OtherNode> from the first node's connector. It should return an empty list: no null, and the third node not reached.